Saving a repair visit bill goes wrong in two ways. First, a bill object whose "billcode" value is null throws an error instead of getting a fresh code. Second, after the save, every pending visit attachment is assigned to the new bill, including attachments that other users have uploaded. Each save should claim only the current user's attachments.

When the bill object exists but its "billcode" entry is null, calling obj["billcode"].ToString() throws. The intent there is plainly "if there is no code yet, assign BCode and today's date." Convert.ToString returns an empty string for null, so a null entry takes the same path as an empty one. An entry that actually holds text is still treated as before.

After a successful save (result >= 0), the code runs "update visitfj set billnumberid=<result> where billnumberid=0". That claims every orphaned attachment row in the table. Attachments uploaded by other users for bills they haven't saved yet get linked to this bill. I'll narrow the condition with "and etypeid=@etypeid" and bind that parameter to UserInfo.UserID using DbHelper.AddParameter. I still need to confirm two things: that visitfj.etypeid holds the uploader's user id, and that DbHelper passes the parameters added before ExecuteNonQuerySQL along to that call. The result value is a number from the save, so leaving it concatenated is fine. A test should have two users each upload an attachment, then save one bill, and check that only that user's rows get the new billnumberid. A second test should save with a null billcode and check that a code is assigned.